The layout class declares members that just call themselves: RootStage, MeasureLength and ExpandSegment. A sibling class and the layout key table have similar self-referential or duplicate declarations. These break the build or recurse forever when called. Every member should resolve to a real implementation.

In this class, RootStage's getter returns RootStage, and MeasureLength(offset) and ExpandSegment(r) each call themselves with the same argument. Called, each would recurse until the stack overflows. More likely they already clash with same-named members that probably live in another part of the type or a base, since Area still returns RootStage and must bind to something real. The other files have the same pattern: a ContentKind IsResolved property that returns itself, static keys such as Direction, Clip, Spacing, Owner and Extent set to themselves, and a second Alignment field declared beside the real one.

I'll delete the self-references outright rather than point them at other members. The aliases that stay, Area, CanBreak, ForcedBreak and CreateExtent, already forward to real members. I still need to check that RootStage, MeasureLength and ExpandSegment keep exactly one real definition each, and that callers bind to it. A test should call Area, MeasureLength and ExpandSegment and check they return without overflowing the stack. The project should also compile with no duplicate-member errors.